Each repaint of a K tab control makes new joined tab images, and nothing frees them. The joined-control cache never gets a hit, so memory grows every time the control is drawn. Repainting should reuse the tab images already made. A test should confirm this.

ControlImages keeps joined controls in joinedControls, a dictionary keyed by a Tuple of Bitmap[], Size and bool. Arrays compare by reference inside a Tuple. SliceImage(Bitmap) hands back a fresh array of fresh Bitmaps on every call, so every paint builds a new key and a new joined bitmap. That defeats the cache and fills it without limit. I could give the key structural equality over the parts, but the parts are themselves new Bitmaps each time, so that would not help either. Instead I will cache the sliced parts per source image in a slices dictionary. Repeat calls then return the same array, and the existing key matches. The doc comment should also say the nine parts are owned here and must not be disposed.

For the test, after the first paint of the tab control I will read joinedControls by reflection and note its Count. I will then paint again and assert that the Count has not changed.